In the regex tester, the ↑ and ↓ match-navigation buttons disagree. Pressing ↓ and then ↑ should return to the previous match, and ↑ from the first match should wrap to the last. Today the selection can move the wrong way or repeat a match.

Both FindNextButton_OnClick and the ↑ handler share _nextCount, and both select the match at that index before moving it. So _nextCount always points at the match the next press would show, not at the match on screen. After ↓ shows the second match, the index already sits on the third. An ↑ press then selects the third match instead of the first, and only afterwards steps back. I could keep a separate index per direction, but one shared index that always names the shown match is simpler. Each handler moves the index first and then selects.

That needs a sentinel for "nothing shown yet". I'll use -1 in the field initializer and in the reset when the pattern changes. From -1, ↓ advances to index 0. ↑ treats -1 like index 0 and wraps to Count() - 1, so the first ↑ shows the last match. ↓ still wraps from the last match back to 0. The class summary comment needs rewording to match. The test should extend the ↓ case: after the first ↓ shows 1/N, pressing ↓ then ↑ must show 1/N again with SampleNumbers[0] selected. One more ↑ must show N/N with the last sample selected.